When the friends-scores panel is shown again for a different level, it keeps the score rows from the previous load. A friend who has no score on the new level, such as Ann, still shows up next to the new entries. Each reload should show only the current scores, and the panel should cope with a missing "no friends" label.

AddPlayers resets friendInfosOnPanel and friendScoresButtonCount. It never touches friendsScoresOnPanel, though, and never destroys the FriendScore objects that were cloned for the previous load. That is why opening DifficultySelectorPopup for level 1 after another level still shows the old rows. My fix is to destroy every existing FriendScore gameObject with NGUITools.Destroy and then replace the dictionary. This matches what MailBoxPopup does with its rows. I prefer rebuilding from scratch over updating rows in place, because the set of friends and their places can differ completely between levels. I also guard the uses of noFriendsLabel, since some setups probably have no label assigned. The fallback else becomes an else-if on that label, so a null label is never dereferenced.

The test should load one level and then show the popup for level 1. On level 1 it should see "You" in place 1 with 100000, and it should see no row for Ann.